Campaign schedules (J30) have nowhere to be loaded from in the services. Code handling a campaign type's send schedule needs one schedule looked up by its id, with its site, time zone and whether it is enabled. It needs to get nothing back when no such schedule exists.

This service class already has regions of DataAccess-based lookups. Each uses QuerySingle or Query with a parameterized SQL string and a reader lambda. There is a new Schedule entity for the schedule table, with Id, SiteId, TimeZoneId and Enabled, but no service method reads it yet. The J30 work needs one, so I'm adding a small "Campaign schedules (J30)" region with a single lookup by schedule_id. I'm not putting it in BulkEmailService, which holds campaigns and segments.

I'm selecting only the four columns the entity carries, not SELECT *. The inline mapper reads exactly those four with r.Get, typed int, int, string and bool. A missing row should come back as null; I expect QuerySingle does that, but I'll confirm. The doc comment says so, since callers must check for null. A test should check that a schedule row round-trips its time zone and enabled flag, and that an unknown id returns null.